The Sarah wizard and device-location screen tests open the console and then run the wizard or location command on the view model directly. That skips the toolbar, so a test still passes when the toolbar item is missing, bound to a different command, or disabled. The tests should instead go through the console's own toolbar item the way a user does, and fail when that item is absent or not enabled. The location test should also be set up in the eKasa country, where that toolbar item is meant to be enabled.

Each of these tests opens the Sarah log console with ScreenState.OpenConsoleAsync and gets back the SarahLogPageViewModel. It then calls WizzardCommand.Execute(null) or DeviceLocationCommand.Execute(null) inside ProgramStart.OnMain. The comments say "the console's toolbar item", but nothing checks that a toolbar item exists, that it carries that command, or that it is enabled. The tests only show that the command navigates. They do not show that a user can get there from the screen, so a broken binding or a wrong enabled state would go unnoticed.

I want one helper on ScreenState that looks at Shell.Current.CurrentPage.ToolbarItems and picks the single item whose Command is the given ICommand. It asserts that the item IsEnabled, then activates it through IMenuItemController.Activate, all on the main thread via ProgramStart.OnMain, as the existing calls do. Activate is closer to a real tap than Execute, because it goes through the MenuItem's own path, which checks that the command can execute. The lookup uses Single, so a missing item fails, and so do two items bound to the same command. I compare by command identity because the view model hands out a fixed command instance. Matching on Text or a resource string would be more fragile, and the item names given in the comments might not be reliable lookup keys.

All five call sites change: the three wizard openings and the two location openings. The second location opening comes after Sarah is stopped. The test still expects the page to open then and show an info message saying Sarah must run. That means the toolbar item must stay enabled with the service stopped, and the enabled assertion will now hold the code to that. If it turns out the command's enabled state follows the service state, that assertion will show it, and I will need to rethink it rather than loosen the check.

The location test does not set a country. The comment now says the item is enabled in the eKasa country. So I set Settings.Sarah.CountryCode to Slovakia before the console opens, next to the existing Aegas device and EKasaLocation setup. Without it the enabled assertion would fail for a reason unrelated to what the test is about. I still need to check where the console decides CanExecute from the country, to be sure Slovakia is the value that enables it. The second wizard test already sets Slovakia. The first and third wizard tests set no country in their visible setup, so the wizard item must be enabled without it. If it is not, they will fail and need the same setting.

I also drop CountryChangeRebuildsTheProposedRows. It builds a SarahSetupWizardPageViewModel by hand and calls RefreshTable itself, so it only checks view-model logic with no screen involved. That does not fit a file whose aim is to drive things through the UI. The second wizard test still checks the Slovakia row list through the real page. The Czech row list and the BeforeRefreshUI count now go unchecked here. That coverage is lost unless it exists elsewhere, which I should confirm.

What the tests should now pin down is that each Sarah screen opens from a visible, enabled toolbar item on the console, and that the page reached is still the expected SarahSetupWizardPage or SarahSetupDeviceLocation. The location case also keeps its check that reopening the page with Sarah stopped gives a new page instance.